The `cpu_talk.eAppearDir` enum repeats its own type name in every member, as in `eAppearDirLeft`, which makes call sites like the battle-talk window and character slide-in wordy. Its members should have short names such as `Left`, and all callers should keep building once they do.

In `CharaMessage`, the battle-talk setup checks whether `dir` equals `cpu_talk.eAppearDir.eAppearDirLeft` in two places. The first picks the window slide: from the left it uses `BTALK_WINDOWFROM_POS_X_L` as the start and 0 as the end. The second picks the character's start and end x positions (`BTALK_CHARAFROM_POS_X_L` to `BTALK_CHARATO_POS_X_L`). The enum name already says "appear direction", so the prefix on each member adds nothing. Since the enum is being renamed so its member is `Left`, these comparisons have to change to `cpu_talk.eAppearDir.Left` or the file stops compiling.

I keep the comparisons exactly as they are and change only the member name, so left versus other directions still picks the same tweens. Other users of `eAppearDir`, including the enum itself and any other members, probably need the same rename and still need checking. One risk needs a look: if the enum is ever serialized by name, say in Unity assets or data tables, the names it reads back would change. A test should confirm that a left appearance still moves the window from `BTALK_WINDOWFROM_POS_X_L` to 0, and that other directions keep their current positions.